The cash profile editor shows several value-type cash parameters as plain on/off checkboxes: the online check timeout, the number count for discount rounding, the SCO alternative pack group, the default search art code by barcode and the splitter QR art codes. Ticking or clearing them can overwrite a real setting with a flag value. These parameters should no longer appear in the checkbox lists.

Each category builder, such as CreateCheckTypesCashParametersTreeView, CreateScoCashParametersTreeView, CreateInputFiltersCashParametersTreeView and CreateInterfaceCashParametersTreeView, passes an array of CashPvg keys to CreateCashParametersTreeView. That method probably turns every key into a checkable node and saves the checked state. OnlineCheckTimeout, NumberCountForRoundDiscount, ScoAlternativePackGroup, MoveDefaultSearchArtCodeByBarCode and CashDeskSplitterArtCodesQr sit in those arrays, although their names point to numbers, groups or codes rather than booleans. I could teach CreateCashParametersTreeView to skip non-boolean keys by some type lookup. But the lists are hand-picked per category, so taking the five keys out of them is the smallest and clearest fix. I still need to look at how these values get edited now. If they have dedicated controls or are handled elsewhere, the editor is fine. I also need to check that the save path writes only keys it actually owns, so a stored timeout or art-code value is not reset when a profile is saved.

The existing profile test checks OnlineCheckTimeout and NumberCountForRoundDiscount through their tree nodes and expects the value 1 in CASHPROFILEPVG. Those lookups will fail once the nodes are gone. The test should switch to genuine boolean keys from the same trees, RefundSearchByDateActive and ShowClientName. It should then check both that they are stored as 1 and that RefundSearchByDateActive shows as checked again when the profile is reopened. The same test also covers the bonus account type being stored by its numeric id. Other files change alongside this one, so that part probably relates to them.